When Ping succeeds but the reply carries no options, the status box reports "Ping failed" in red even though the host answered. A successful reply should show as a success. A ping that fails should also release its Ping object instead of abandoning it.

Right now the success branch builds the status text from reply.Options.Ttl. Options can probably be null on some replies, for instance IPv6. When it is, the property read throws. The catch then writes "Ping failed." with the exception message and turns the field red, which hides a reply that actually arrived. I want to keep the message format and use a null-conditional read of Ttl instead of dropping TTL from the text. With a null Options, the interpolation then gives an empty value after "TTL=", and the line stays green.

The Ping is declared inside the try block, so the catch cannot reach it. I am moving the declaration above the try and disposing it in the catch once the error text and colour are set. Construction then happens outside the try, which is fine, since new Ping() is not where failures come from. A name that cannot be resolved still throws from Send into the same catch.

A test should check two things. First, a reply with null Options shows "Reply From" text in green. Second, an unresolvable name shows "Ping failed." in red.